The options test only checks that the sound-effect volume is stored on the game manager. It never checks that sound effects actually play at that volume. A slider that saves the value but never reaches playback would still pass. The test should prove that effects played after the change use the chosen level.

Today the test sets BGM to 0.8 and SE to 0.1. For music it checks something real: the looping AudioSource on SoundManager has volume 0.8. For effects it only asserts Play.Gm.seVolume equals 0.1, which is bookkeeping. Effects are probably one-shot plays rather than a lasting source whose volume I could read afterwards. So the honest check is to watch what volume an effect is played with. The test harness's AudioSource exposes a static Played callback with the source, clip and volume, and I'll subscribe to it.

The handler ignores looping sources, so BGM can't overwrite the value, and it keeps the volume of the last non-looping play. I start it at -1 so that if no effect plays at all, the assertion fails instead of passing by accident. Clicking Close should trigger a sound, probably a click. I run that step and its wait, then unsubscribe before asserting 0.1. Unsubscribing keeps the static handler from leaking into the later restart run or other tests. I still need to confirm that the volume reported is the final scaled value, not a raw per-clip scale.